If the server-side partnership record for a client is deleted, for example by an administrator cleaning up, it is not clear that the client can recover. The next ordinary sync from that client should succeed and leave the server listing its partnership again. Nothing in the test suite checks this today.

The test class uses a fixture `f` that exposes a server and a client. The server can list partnerships as strings, can delete one, and the existing partnership for this client can be picked out by its ending in `f.Client.ClientId`. Whether `Client.Sync()` re-registers a partnership the server has forgotten is untested. If it fails instead, a routine server cleanup would leave a client stuck. I am adding a test rather than changing the sync code, because what I want first is to pin down the behaviour.

The test finds the single partnership ending with the client id and deletes it. It then asserts that no such entry remains, so the check does not pass vacuously. It syncs, asserts `r.Ok` with `r.Text` as the failure message, and asserts that the partnership is present again. One thing still needs a look. The fixture is probably shared across tests, so deleting and re-adding the partnership could disturb other tests if they depend on ordering or on an exact partnership value.